The `sounds` console command only lists which events are playing. When checking spatial audio or volume behaviour, I also need to see where each sound is positioned and how loud it is. That is the only way to tell whether a sound was placed and mixed correctly without guessing.

Right now `sounds` prints "playing: " followed by `FmodHost.Playing` joined with commas, so it gives a list of names and nothing else. The need is visibility. When a sound is attached to the wrong object or comes in at the wrong level, the command can't show it, so I have to check those values some other way. I want each entry to read as the event path, then "at x,y,z", then "volume v", with numbers trimmed to two decimals so the line stays readable.

To do that I need per-instance data instead of just names. I'll build the line from `FmodHost.PlayingInstances`, reading `ev.path`, `attributes.position` and `volume` on each instance. That host member is probably not there yet, so it has to be added, or I need to check its shape before relying on it. I'll keep the same "playing: " prefix and comma separation. The summary comment needs updating to mention positions and volumes.